When the web protection component is enabled afterwards with --enablewp on a machine that was installed per-user, the installer's partner step runs with no partner or campaign of its own. It then overwrites Partner.txt and ServicePartnerInfo.txt in the options folder with empty values, losing the attribution that the per-user install recorded. A run without its own partner or campaign should keep what is already in ServicePartnerInfo.txt. Separately, a --nonadmin run should not write the all-users TrackingData.txt.

Right now the step builds a PartnerInfo from CommunicationUtils.DataCollector.Partner and Campaign, falling back to empty strings. It serializes that and writes it to both Partner.txt and ServicePartnerInfo.txt in the options folder. With --enablewp, the earlier file copy probably brings the per-user ServicePartnerInfo.txt across. The data collector has nothing for this run, so the step then writes empty partner and campaign over those values. After that, when a tracking id comes from the process name, it fetches the tracking parameters and always calls InstallUtils.CreateTrackingDataFile, even in a --nonadmin run.

My fix applies only when both partner and campaign are empty and ServicePartnerInfo.txt already exists in the options folder. In that case I deserialize that file and use its contents as the PartnerInfo to write to both files. I require both to be empty rather than merging field by field. A run that does bring one of the two values is a deliberate new attribution, and mixing it with stale values would be wrong. I keep the file path in one local so the read and the write agree. The read sits inside the existing try, so a malformed file lands in the same catch as any other failure.

For tracking, I keep assigning CommunicationUtils.TrackingData so later steps still have it. I only skip the file write when _cmdArgs has nonadmin. The test should put ServicePartnerInfo.txt with c1/p1 in the app data options folder and fill the data collector from "--enablewp". It should then run the FileCopyStep and CreatePartnerFileStep steps of the enable-WP procedure. Last, it should assert that both Partner.txt and ServicePartnerInfo.txt in the options folder hold exactly that JSON.